The feed screen misbehaves when the network is unreliable. A failed posts request still replaces the list that the category filter works from, so filtering afterwards hides posts that were loaded earlier. If the app's category list never arrived at startup, opening the feed crashes instead of loading. The feed should keep its last good posts on failure and cope with missing categories.

In OnLoad, GetPostsAsync's result is assigned to OriginalListPosts before the Status is checked. On a failure response, the source list the filter reads from is therefore overwritten with whatever ListPosts the failed result carries, probably null or empty. I'll move that assignment inside the success branch so a failure leaves the previous source untouched. Separately, the category array is built from ((App)Application.Current).ListCategory, which App.OnStart fills. If that request is still pending or has failed, the property is null, and the Select throws.

I don't want to block on App's startup call. Instead, when ListCategory is null I'll call GetCategoriesAsync here and store the result on App if it succeeds. If it fails too, I'll fall back to an empty collection so the array still contains just "Todos". The post view model copies App.ListCategory the same way and needs the same null fallback. Tests should cover three cases: a failed refresh followed by filtering keeps the earlier posts; null categories at load are fetched; and with the server down, the picker shows only "Todos" without crashing.